When the highlight text is set on a TextBox before it has an adorner layer, such as during XAML parsing before the control is loaded, the highlight is silently lost. The text should be highlighted once the TextBox is loaded, so that bindings and markup-set values behave reliably.

In the property-changed callback, I call HighlightTextBox.GetHighlightAdorner, which creates the adorner on first use. When the TextBox has no adorner layer yet, it returns null. The code then simply does nothing, and the comment says the change is dropped. That is typically the case for values set in XAML or through early bindings, since they arrive before the control enters the visual tree. So the fix is to defer: when the adorner is null, subscribe to Loaded. To keep a single subscription across repeated changes, I unsubscribe first and then subscribe again.

In the Loaded handler I unsubscribe right away. Rather than capture the value from the callback, I read the current value through GetHighlightText, so the latest value wins if it changed again before load. An empty or null value means nothing to apply, so I return. If the adorner is still null after load, I give up quietly and do not resubscribe, which avoids looping. A test should set the property on an unloaded TextBox, load it, and check that the adorner carries the last value set. It should also check that repeated sets before load leave only one handler.